The browser permission check lets a page through whenever a granted address appears anywhere in its URL, even only inside a query string such as a return link. Only URLs that actually begin with a granted address should be allowed, so pages outside the grants stay blocked.

CheckPermition, shared by the IMSS and COFEPRIS browsers, probably tests each row of dtURLSPermitidas with a substring match against the requested URL. The existing test name, CheckPermition_Substring_EmptyColumnGrantsNothing, reflects that. So a page like the IMSS emision address, or a page on a different host, passes as long as a granted address sits in its query string. I want the match anchored at the start: the URL must begin with the granted address. A prefix check still lets the granted page with its own parameters through (tramite?id=1 keeps passing). Parsing each URL and comparing host and path would be stricter, but a prefix check is the smaller step and keeps those parameters working.

One edge case needs care. A begins-with test against an empty string is always true, so an empty column must still be skipped explicitly, or it would grant everything. The tests should keep the empty-column case and the granted page with parameters passing. They should also check that a URL carrying the grant only in its query string sets IsError, both on the same host (IMSS) and on another host (COFEPRIS). I am renaming the COFEPRIS test to describe the begins-with rule.